The army tests' helper that makes sure a building of a given type exists is slow and fragile. When none exists, it clears any queued construction, then queues a new build and finishes it for free. It waits on each step. The tests should instead get a finished building on a free plot in one step, the way a player paying diamonds would.

Today Built looks for the top-level building of the type. If there is none, it first finishes whatever sits in Db.buildQueue for free and waits until the queue is empty. It then issues a plain Build request on the first free area among 9102, 9103, 9202, 9203, 9204 and 9205, waits for the building to appear, calls ReqsBuildFree on it and waits for eBuildingState.Normal. That is two round trips plus queue handling. It leans on the free-finish path and on the queue being clear before a new build can start.

I will give the player 100 diamonds with HudTests.Diamonds and send BuildRequestCommand.BuildImmediate instead. Then the building arrives finished once Db.HasBuilding(area) is true, with no queue to drain and no free finish. The new achievement test in the task tests builds its Sawmill the same way, so both paths share one pattern. My guess is that 100 diamonds covers an immediate build; that still needs checking against the configs. A test should show that the returned ID is a building that can be used at once.